The CSV export of the basic summary report (期間) breaks when a store, maker or item name contains a comma, a double quote or a line break. Those names are written into the row as-is, so a name like タオル "大判",白 splits into extra columns and every later value shifts. Anyone opening the file in a spreadsheet or feeding it to another tool gets misaligned data. Each name should stay a single field following the usual CSV quoting rules, while ordinary names are written unchanged.

The row builder joins each value to mstrData with a bare "," after it. Store codes, maker codes and the numeric fields are formatted with Strings.Format, so they cannot hold a comma. The three name lookups can: fncTenpo_Nm_Get, FncMAKER_Nm_Get and gFnc品番名称取得 (the last only when gintRbn1_Type is 1) return master text. That text goes in raw, so an embedded comma starts a new column and an embedded quote or newline corrupts the record. HINBAN also goes in through Conversions.ToString without escaping. I'll leave it alone for now but it probably deserves a look.

I'll add one small private static helper that wraps a value only when it needs it. If the string holds a comma, a double quote, CR or LF, I double every inner quote and put quotes around the whole value. Otherwise I return the string untouched. Quoting every field would also be valid CSV, but it would change the output of every existing row and break tests that match plain text such as "1,本店,101,アルファ商事,A-100,シャツ". Conditional quoting keeps those rows byte-for-byte the same. The helper calls IndexOfAny on its argument, so a null would throw. I'm assuming the lookups return a string, possibly empty, and never null, which is worth checking. The "店舗合計" literal and the empty placeholder cells need no wrapping.

The test should pin the tricky case: a store-2 row whose maker is 103 ガンマ製作所 and whose item name is タオル "大判",白. That name must come out as "タオル ""大判"",白", and the row must carry on with 4 after it, proving that the fields stayed aligned. The existing plain rows and the 店舗合計 total line must still match exactly.